The helper that reads and validates the existing backup index is simply called `Backup`, so its call sites read as if they were taking a backup. That is especially misleading right after a backup is actually written, where the call only rereads and checks the index. Please give it a name that says it inspects an existing backup, not that it creates one. Maintainers should be able to read the install and restore flow without opening the helper to find out whether it touches files. Behaviour must stay exactly the same.

The static helper `Backup(state, root, m)` refuses links on `backup-manifest.json` under the state folder, returns false if the file is missing, and otherwise deserializes it into a `BackupIndex` and checks it against the manifest. It has two callers. In the main entry point its result becomes the `backup` local, which feeds `public_backup`. In the install/restore path it runs again right after the index is written, with the result discarded; the comment there says this rereads the index so the same checks apply as for an existing backup. At that second call, `Backup(state, root, m);` looks like a command that creates a backup, which is the opposite of what it does. In the first call, `bool backup = Backup(...)` puts a verb-like method name next to a same-named local, which makes it harder to read.

I'm renaming it to `CheckBackup`, which says it inspects an existing backup and reports or rejects what it finds. I'm not splitting it into separate "exists" and "validate" helpers. The discarded-result call depends on the same code path doing both, and restructuring would risk changing when refusals are raised. The body, signature and return semantics stay exactly as they are. Only the name and the two call sites change.

The method has no access modifier, so it is private to its class. The two calls in this class are probably the only references, but I'll search the project to confirm nothing else, such as reflection or a test helper, names it. Behaviour should be identical. A test should show that `inspect` reports `public_backup` false with no backup index and true with a valid one. It should also show that a second install still returns the IDEMPOTENT status with the original backup preserved.